Three XML doc summaries in the enums class E sit on the wrong types. The note about LevelEnviro's value gap is stacked on ItemStatus. The note about pickup ids sharing the enemy id space is stacked on Metrics. The note about DemonCherub's value sits on QuestType. As a result, tooltips and generated docs show misleading or duplicated text. Each note should document the enum it actually describes.

Right now ItemStatus carries two summary blocks back to back. The first says the first six values take 0 to 5 and that Catacombs jumps to 8. The second is its own note that 1 is on and 2 is off. Metrics has the same pattern: a note about pickup ids sharing the enemy id space, with buffer and Levelend far above the rest, stacked on top of the real note about metricTrackers indexes. QuestType has a single summary that talks about DemonCherub being 39, which has nothing to do with Distance or SpellUse. Each stray block plainly describes the enum that follows a little further down: LevelEnviro, Misc and RareEnemies. Those three currently have no summary at all. The comments have probably drifted upward during reordering.

The fix is to move each orphaned block down onto its proper enum. That leaves ItemStatus and Metrics with only their own summary and QuestType with none. I'm not rewording the text, because I can't confirm the stated values from these lines, such as Catacombs at 8 or DemonCherub at 39. Those claims deserve a separate check against the enum members. No code behaviour changes. The only thing worth verifying is that the docs build shows one summary per enum and that no duplicate-summary warning remains.